The NAV Import Customers step no longer lines up with the core object model. It still builds its input, success, fail and returned file objects with the older file-type values, and it reports outcomes with the upper-case SUCCESS and FAILURE result codes. Bring it onto the current QuaberiaObjectType and ResultCode names used by the other connectors, so that it builds against core and reports results the same way they do.

Right now the Import Customers constructor makes InputFile as a ManualFile, a type whose value the user supplies rather than taking a default name. SuccessFile and FailFile are plain File objects with default names nav_import_customers_success.xml and nav_import_customers_fail.xml, and the returned object is a File too. The run sets LastResult to ResultCode.SUCCESS when it gets through and to FAILURE inside the catch. The core enums probably now use FileValue for file-backed objects and Success and Fail as the result codes, so these names no longer match. The NAV export steps and the Salesforce upload steps are moving to the same names, which tells me this is a shared rename and not a change in behaviour.

I'll map every file object here to FileValue. The input file keeps no default name, and the success and fail files keep their current defaults. I'll point the comment at "the input file" because ManualFile is no longer a type. A flat rename is safer than reworking how the step handles its files. One thing needs care: ManualFile used to tell the UI to ask the user for a file. I should check that a FileValue with no default still makes the user pick one. A test should build the step and confirm all four objects are FileValue, with the two default names kept and no name on the input. It should also confirm that a forced exception sets LastResult to Fail and a clean run sets it to Success.